The cost-pending-lines business controller still throws and catches the old RenrerixException type, and its doc comments describe errors in those terms. The rest of the core is moving to the OrathorException name, and other controllers such as the company and accounting helpers are being switched at the same time. If this controller keeps the old type, callers that handle the new exception will miss its errors. The lock path also relies on catching the same type it rethrows. Every error from this controller should leave as the new exception type, with behaviour otherwise unchanged.

Today CostoPendientesController wraps every failure in RenrerixException. That covers exists, read, write, update, delete, lock and the query helpers. The wrapper always takes the original message and inner exception. In the update path it also takes an ActionOnCatch, chosen from pEx.PropagateToUI. In that update path, some field names such as fecha and codLinea also get external errors attached to costesPendientes before the throw. Write, update, delete and lock call getInstance().rollbackTransaction() before rethrowing. The read-only methods do not.

The need comes from the exception type being renamed to OrathorException across the core. The company controller, the accounting utilities and the web-sales login code are switching over in the same sweep. Once the old type is gone or no longer what callers catch, this file has to follow. Otherwise it either stops compiling or throws something nobody upstream handles. The comments name the exception explicitly, so they need the same rename to stay truthful.

I will do a straight rename and change no behaviour. The code might tempt me to tidy the duplicated PersistenceException and Exception catch blocks, since both produce the same wrapper in most methods. Folding them would be a separate change, though. Keeping the two-catch shape also matches the other controllers being edited alongside this one, so I leave the structure alone. The three-argument constructor with actionOnCatch must still exist on the renamed type, and so must the two-argument one. I should confirm that where the exception class is defined.

The lock method is the subtle part. It catches the controller's own exception type, rolls back, and checks whether the message contains "ORA-00054". If it does, it returns LockingResult.Locked. Otherwise it wraps the exception again. The catch clause and the rethrow must both move to OrathorException together. Suppose the catch still named the old type while the inner code threw the new one. A lock timeout would then fall through to the generic Exception catch and be rethrown instead of reported as Locked. That would be a silent behaviour change. Catch order also matters. The PersistenceException catch stays first and the specific exception catch stays ahead of the general Exception catch, as now.

Beyond this file, I need to look for every remaining reference to the old name. That means callers that catch it around this controller, and UI code that reacts to ActionOnCatch.AddBusinessControllerMessage. One file also drops a VelvoRia.Core.Security using as the type moves, and I should check whether this file has a similar import that needs adjusting. Any place matching on the old type's name as a string, such as logging or serialization, would probably also need a look.

A test should pin down a few things. A PersistenceException from the data layer during write, update or delete must surface as OrathorException, with the original as its inner exception and with a rollback done. The update path must carry AddBusinessControllerMessage when PropagateToUI is true and SaveLog otherwise. The lock method must return Locked when the inner error message contains "ORA-00054". For any other message it must throw OrathorException, wrapping the original.